The test for closing an unchanged Melvino frame only checks that the frame is no longer visible. That passes even if a save prompt pops up and blocks, or if the window hides without really closing. It should prove that no save prompt appears and that the frame is actually disposed.

Today Close_UnchangedWindowClosesWithoutTouchingTheTimeline opens a frame, calls Close, pumps messages once, and asserts that Visible is false. Visible being false says nothing about whether a "save changes?" message box was raised. A modal prompt would block the test rather than fail it. A frame that only hides would also pass. I want the test to pin down both things: no prompt, and a real close.

I'll start a WinForms Timer at 100 ms before calling Close. Its Tick looks in Application.OpenForms for forms whose type name is "MessageBoxForm". It counts each one and closes it, so a stray prompt neither hangs the run nor goes unnoticed. The name match on "MessageBoxForm" is probably right for the message box form under Mono, but that still needs a look. I'll wrap the timer in a using block so it stops afterwards. Then I'll assert zero prompts and frame.IsDisposed, and rename the test to describe that behaviour.